The smart-client demo only shows correct tweet and blog lists when the machine runs in an English-like locale. Under another culture, such as Thai with its own calendar and day and month names, the date parsing probably fails or gives wrong dates. The feed tests should prove that the blog and tweet screens come out the same whatever the user's locale is.

Today the tests in this class build the screen through `Screen(port, params string[] served)` and start the app with only a proxy URL, so it runs in whatever culture the test machine has. The app parses tweet `created_at` with `DateTime.ParseExact(..., null)` and blog `pubDate` with a bare `DateTime.Parse`, both of which follow the current culture. I am making that parsing use `CultureInfo.InvariantCulture`, and I need a test that fails without that fix. I run the real process under a foreign locale by setting `LC_ALL` through a new culture argument on `Programs.Run`/`Start`. That is closer to what a user hits than forcing the culture inside the app, and it leaves the app's code path untouched.

`Screen` gains a `culture` parameter before the `params` list. `EachFeedListsItsItems` takes an optional `culture = null`, so the existing rows keep their default environment. Two new rows run blog and tweets under `th_TH.UTF-8`. Thai probably shows both problems: different calendar years and different month names. Each row gets its own port, 18085 and 18086, so its temp feed folder and server do not clash with the other rows. `AFailedFeedLeavesItsListAsItWas` passes `null` explicitly because of the parameter order. The test asserts that the Thai screen equals the same `Expected(feed)` text as the default run.